Progress is supposed to survive quitting and restarting: coins, unlocked levels, stars, missions, gift timer and the music setting. The current save test does not show this. It writes values straight into the static save fields and calls SaveData itself, so it never exercises the quit path. Static fields that hold their start values across a restart in the same process could also hide a load that does nothing. The goal is for progress earned by actually playing, then quitting, to come back on the next start.

The static progress fields on UIManager (golds, Diamonds, skillNum, planeUnlock, levelUnlock, FacilityValue, playMusic, playVibrate, giftTime, getGiftIndex, getGiftTime, getGiftCoins) carry their starting values as field initializers. That puts the defaults in two places: here and wherever a first install sets up the save. It also means that after a restart in the same process, a field nobody loaded can still look correct. I want every one of these values to come only from the load or first-install routine. So I drop the initializers and keep only correctly sized arrays: two skill slots, four planes, ten levels, three gift tiers. I still need to check that the first-install path actually writes every default, including the gift tables and the audio flags. Otherwise a fresh install would start with zeros and false.

Message.TipDialog repeats by hand what AddToUI does: instantiate, parent under uiParent, zero the position, unit scale. I make AddToUI public so the dialog can call it rather than keep its own copy. While here, I also turn the Chinese summary comments into English.

The test should follow a real session. It collects the gift coins, confirms the dialogs, starts a level, sets scoreTemp and goldsTemp, and kills the boss. It then waits, returns to the menu and quits, and asserts that Application.quitting is set. After Play.Start with keepSave, it should pin down these values: intFirstInstall is 0, golds is the combined 500, levelUnlock[1] is open, LevelStars[0] is 3, LevelMissionList[0, 1] is set, getGiftIndex has advanced, giftTime is within 1 to 59, and music stays off and silent. These values only hold if the quit path really saves.